A swipe that runs exactly along one axis, such as straight left with no vertical drift, is not recognised. The direction stays at whatever the previous swipe set, so the object moves the old way. Every non-zero swipe, axis-aligned ones included, should be read by its dominant direction. A tap that does not move should set no direction rather than repeat the last one.

Today the handler computes XFl and YFl as start minus end and checks four quadrant blocks. Each block uses strict comparisons on both deltas: XFl > 0 with YFl > 0, XFl > 0 with YFl < 0, XFl < 0 with YFl > 0, and XFl < 0 with YFl < 0. Nothing resets OsX and OsY beforehand. So a delta of exactly 0 on either axis matches no block and leaves the previous swipe's values in place. A pure horizontal or vertical swipe therefore replays the last direction. The scripted swipes in the other harness hide this by adding a 1-pixel cross offset.

My plan is to give each quadrant exactly one half-axis so the four cases still never overlap: x > 0 with y >= 0, x >= 0 with y < 0, x <= 0 with y > 0, and x < 0 with y <= 0. I also reset OsX and OsY to 0 at the start. With that, only the zero-movement tap falls through, and it now yields no direction instead of stale state. Since the other delta is 0 on a half-axis, the larger-distance comparison inside each block should probably pick the moving axis, but I'll confirm that in each block. I'll change the harness swipes to exact axis vectors with no cross offset. Tests should cover four pure axis swipes, a zero-length tap after a swipe, and diagonals still working.